Saved and preset camera views come out with yaw and pitch swapped. When a saved view is restored, when the camera jumps to a part that has no camera of its own, or when the NextPosition or ExamListMode presets run, the camera should end up at the intended yaw and pitch. Today it turns sideways where it should tilt, and the reverse. A view recorded from the camera should also come back exactly as it was recorded.

The angles in the code are read in two orders that get mixed up. The anatomy-side GetCameraData records InitAngle as (pitch, yaw): the local x euler first, then the parent's y. The camera controller's own GetCameraData also stores (pitch, yaw), because that order suits DORotate. SetToTarget, though, copies InitAngle.x into x and InitAngle.y into y. The presets read the settings the same way, and the settings hold (pitch, yaw). From the test's point of view, x is yaw and y is pitch. So every one of these paths swaps the two angles. SetCameraData avoids the problem only by going through ToTarget with false, the DORotate route.

Rewriting every stored value into one order would touch the settings data and DORotate. Instead I let each producer keep its meaning and fix the readers. The anatomy GetCameraData will record (yaw, pitch). SetCameraData will pass true so the angles are tweened into x and y. NextPosition and ExamListMode will take InitAngle.y for mDealX and InitAngle.x for mDealY. SetToTarget is the awkward case. A target holding a Camera gets the anatomy data, which is (yaw, pitch). Any other target falls back to the controller's current (pitch, yaw). So SetToTarget checks GetComponentInChildren<Camera>() and swaps only in the fallback case. The DORotate comment should say plainly that SetToTarget reads the value in that order.

The test should restore a saved (40, 20) view, jump to an empty part, and then run both presets against settings of (10, 30). After letting frames run, it checks GetCameraData's angles and also the real rotations. The yaw is on the camera parent's y and the pitch is on the camera's local x, compared to one decimal place.